The competitions endpoint for financing organizations returns data for any commit id it is given. It never checks whether the caller may read the register entry that the commit belongs to. Reading a financing organization's competitions should need the same register read permission, scoped to the organization's lot, that other register read endpoints are moving to.

Right now Get(int id) in FinancingOrganizationCompetitionController finds the commit in FinancingOrganizationCommits, takes its LotId, and goes straight on to build an ActionWorkflow and load competitions. No authorization check sits anywhere on that path. Sibling controllers such as the program, purpose and scientist ones are getting a PermissionVerificator injected through the constructor. They call Verify("registerRnd#read", lotId, typeof(...Lot)) just after resolving the lot. This endpoint should follow that pattern, using typeof(FinancingOrganizationLot). That means a using for the Models namespace and one for LanriZa.Infrastructure.Permissions.

I place the check after the lot lookup because the permission is scoped to the lot, not the commit. It goes before the ActionWorkflow is built, so a denied request does not look like a logged view. I use the lot-scoped Verify rather than VerifyIfInternalUser, because per-entity access matters here. The constructor signature changes, so the DI container probably resolves PermissionVerificator already, since the other controllers depend on it. That still needs a check. Any test that builds this controller by hand also needs the extra argument. A test should pin two things. A caller without read rights on that lot is rejected before any competitions come back. An authorized caller still gets the same result as before.